The Select Special dialog puts two object lists side by side with nothing to tell them apart. A user has to guess which list holds pipes and which holds junctions, and that is easy to get wrong when both lists contain similar IDs. Each list needs a visible caption, "Pipes" over the left one and "Junctions" over the right. The lists should still take up the rest of the dialog's space, and the buttons along the bottom should keep working exactly as they do now.

Right now the form lays out its lists in a TableLayoutPanel called Lists. It is docked to fill, with two columns at 50 percent each and a single row. LST_ShowPipes sits in cell (0,0) and LST_ShowJcts in cell (1,0). There is no text anywhere saying what each list contains, so the two columns look the same. The buttons live in a separate FlowLayoutPanel docked to the bottom, and that panel doesn't need to change.

Since the lists already sit in a table, the simplest fix is to add one row above them. I'll set RowCount to 2 and add two RowStyles. The first is AutoSize and holds an AutoSize label in each column, "Pipes" and "Junctions". The second is Percent 100, and the two list boxes move down into row 1. The captions then always line up with their columns as the form resizes, and the lists still get all the remaining height. The other option is to place labels at fixed coordinates above the table. That would fight the docking and drift out of line when the dialog is resized, so I'm not doing it. The labels aren't referenced anywhere else, so they can be created inline without WithEvents fields.

To check the result, I'll open the dialog and confirm each caption sits over the correct list. After resizing, the lists should still fill the space below the captions. Checking, select all and invert should still act on the same lists as before.